The admin-only page's usings still point at the old `SSWeb.HelperClasses.Authentication` and `SSWeb.HelperClasses.Strings` namespaces. After the helper reorganisation these should be nested members, so the page needs to compile against the new layout. Its redirect for non-DomainAdmin accounts should also use the correct casing of the start page's name.

The page imports `SSWeb.HelperClasses.Authentication` and `SSWeb.HelperClasses.Strings` as namespaces. Across the project those helpers are being turned into types. `Authentication` is now a class, used as `Authentication.SignOut` and `Authentication.CurrentUser` elsewhere. `Strings.Client` is probably nested too, given the `using static` form used in other files. So these namespace imports will no longer resolve. I'll replace the Authentication import with `using static SSWeb.HelperClasses.Authentication`, which keeps `AuthenticationSecurityLevel` reachable without qualification. I'm dropping the Strings import outright. I need to check that the page doesn't use any string resources that relied on it, or the build will break.

The security gate also redirects to "~/default.aspx". Other files now target "Default.aspx", so I'll match that casing for consistency in case of case-sensitive hosting or URL comparisons. The redirect still ends the request, so only DomainAdmin accounts continue. A test should check that a non-admin account lands on ~/Default.aspx and that a DomainAdmin reaches the page body.